Wherever the code needs the empty string, it calls UiText.EmptyText() as a method. That makes a plain constant value look like a computation or lookup, and it adds noise to many call sites. These include row loading, mode labels, column names, reader construction, DataColumn defaults and the rule-reset code. Every call site that reads the empty text should use it as a simple value, as a property, consistently across the project. What each call site gets back must stay the same.

In this file, the row-loading code reads Suffix, DataType, ReplaceText and DefaultValue from a DataRow. Each falls back to UiText.EmptyText() when the cell holds DBNull.Value. Elsewhere the same call seeds return values in GetModeLabel and GetColumnName, is passed to the clsAccess and clsAccess2007 constructors, serves as the default value of DataColumns, and is used to reset and compare defaultValue in the rule editor. The member returns the same empty text every time, so the method syntax suggests work that is not happening. It probably exists only because of how UiText was first built.

I am turning EmptyText on UiText into a read-only property and updating every caller to drop the parentheses. I could keep the method and add a property beside it, but two names for one value invites the drift this cleanup is meant to remove. Changing the declaration also makes the compiler flag any caller I miss, because a property cannot be invoked. Other UiText members such as FieldItemsTableName() stay methods for now, and I am not touching them here.

The one subtle spot is SetDefaultValue, which compares strings with != against the empty text. That is value equality on string in C#, so it works the same for a property. The ReplaceText token swap runs after the fallback and is not affected. Beyond a clean build, a test should load a row with DBNull in each of those four columns and check that each property comes back as the empty text. It should also check that GetColumnName with an out-of-range index and the rule reset still produce the empty text.